Every caller of the unit converter methods has to pass the perBaseForAnalysisUnit flag explicitly, even though most pass false. This clutters call sites, especially now that AnalysisCalculator is gaining new constructors. The plain conversion should work without naming the flag, and callers that need it should still be able to pass it.

Today ConvertValueFromBaseToUnitSystemWeightBase and ConvertValueFromUnitSystemWeightBaseToBase take value, nutrientId and a required bool perBaseForAnalysisUnit. The same pattern holds in UnitConverterBase for ConvertValueFromBaseToUnitSystem and ConvertValueFromUnitSystemToBase, and in the coefficient-based ConvertValueFromBaseToUnitSystem. Null is returned unchanged, and zero too except in the coefficient-based ConvertValueFromBaseToUnitSystem, which checks only for null. Giving the bool a default of false in all of these keeps the signatures stable for existing callers while letting common calls drop the argument. I would rather do this than add overloads, because overloads double the surface across several converters for no gain.

I need to check for overload ambiguity where a base and a derived class share a method name with different second-parameter types (int? unitId versus int coefficientId). An int argument probably still binds to the closer match, but it is worth compiling and looking at. Tests should show that omitting the flag gives the same result as passing false, and that passing true still changes behaviour.